The border-setting code in the grdView grid control is very hard to read and maintain. Every per-cell update it makes goes through a helper called `ah`, and the error text for a bad value comes from a helper called `yr`. Neither name says what it does, so anyone changing or reviewing border logic has to dig into the helpers first. The helpers should have descriptive names across the control so the code reads plainly. The grid's behaviour must not change: the same borders, the same error codes and the same ErrorInfo messages.

This property setter applies a border value to a range of cells. It first rejects any Value below 0 or above 3. In that case it sets _errorCode to 600, fills _errorMessage from `yr`, raises ErrorInfo and exits. Otherwise it branches on the CellBorders case: Around, Left, Top, Right, Bottom, the two diagonals, Inside, and the vertical-only and horizontal-only inside variants. In each branch it calls `ah(row, col, edge, Value)` once per affected cell edge. Where the range edge touches a neighbour outside it, and that neighbour's checked style is not LineStyle.None, a second call updates that neighbour. For merged cells, the edge goes on the merge's first or last row or column, looked up through _mergedRanges.

Nothing in the logic is broken. The problem is that `ah` and `yr` hide what they do. `ah` writes one property of one cell, addressed by visible row, visible column and a BorderEdge selector. `yr` maps an error code to its message. I am renaming them to SetCellProperty and GetErrorMessage. The same calls appear in the sibling partial file that sets border colours (with edges such as Close, Commit, Verify and Retry), so I am doing the rename across the whole partial class, not just here. GetErrorMessage lives in the new partial file alongside the editing and grid events. For code 600 it returns "Invalid property value." I still need to check that `yr` returned the same text for every code it handled before I drop it.

I am keeping this a pure rename and not reworking the calls. The argument order (row, column, edge, value) stays as it is, and every branch keeps its current bounds. Those are startCol > 0, endCol < _columnCount - 1, startRow > 0 and endRow < _rowCount - 1. The merge tests also stay: >= startRow with < endRow for footers, and > startRow with <= endRow for headers. Folding the repeated `_rows(_rowOrder(...)).CellDetails(_columnOrder(...))` chains into locals is tempting. I am not doing it here, so the change stays easy to review and provably behaviour-neutral. The same goes for the plain `And` in the merge tests, which evaluates both sides. The style each neighbour check reads also looks odd to me: LeftStyle for the left neighbour, TopStyle for the right one, RightStyle above and BottomStyle below. That deserves a separate look, not a silent fix folded into a rename.

The BorderEdge member names (Start, Body, Header, Footer, Total, Flush) are also unclear. Renaming them would touch the enum and every consumer, so they stay as they are for now. The comments in this setter already describe the behaviour in terms of the edges, and they remain accurate after the rename.

The main risk is a missed call site. If `ah` or `yr` is still referenced anywhere, the build fails, which is a helpful check. I will also search the project for both names, including other partial files such as the mouse and drag code, where similar renames of GetRowAt, GetColumnAt and the drop-marker drawing are happening. The old definitions then go away, so two names for the same operation do not linger.

For tests, I want to pin down that setting a value of 4 or -1 raises ErrorInfo with code 600 and the message "Invalid property value.", and leaves every border unchanged. For each CellBorders case on a small grid, the resulting per-cell edges should match what the grid produced before. That includes a range at column 0 and one at the last row, so the neighbour bound checks are exercised, and a merged block partly inside an Inside range, so the merge rules are exercised.